The test base class has no way to start the game with settings a previous run saved. Its level helper also takes a raw button name instead of a level number. The stage and level-select tests need to seed saved progress and enter levels by number.

Today the abstract GameTest base offers PlayLevel(int stage, string level). It clicks ToSelectMenu, waits a frame, clicks "Stage" plus the stage number, then clicks whatever name the caller passes. Each caller has to know the level button's path. The level list now shows done, open and locked states under each LevelN entry, so the clickable target is the Open child. I want PlayLevel to take an int and click "Level" + level + "/Open". That keeps callers like PlayLevel(1, 1) simple and lets the helper fail on a level that isn't open. The comment should also say it stops at the buff offer rather than going past it.

New tests also need saved preferences, such as MyNewStage, StageUnLockNum1, per-level OptimumTime keys and MyNewCheckpoint. I'll add a Saved(params string[]) helper that writes the lines to prefs.txt under Dir before Start() runs. This assumes the prefs layer probably reads that file as "key=value" lines; that still needs a look. Any existing callers that pass a string level have to move to the int form. Tests should pin the restored scroll positions, the shown and hidden Open and Locked states, and the formatted best times.